When timers for several phones are being stopped and one of the phones has no timer, the later phones' timers are never stopped. They keep running and fire on their next tick. A missing timer should skip only that phone, and every other listed timer should still be stopped and removed.

The loop walks timersKeys and looks each key up in dispatcherTimers with TryGetValue. When the lookup fails it returns from the method. Every key after the first missing one is then left in the dictionary, and its DispatcherTimer stays enabled until it ticks. That early exit is the bug. Changing return to continue skips only the missing phone. The remove-and-stop path then still runs for each remaining key: remove the entry, and stop the timer if it is non-null and IsEnabled. I also rewrite the comment so it states the new behaviour. The unused RenroMex.Crm.Accounts.Wpf using can go as well.

A test should pass a key list with a missing key in the middle. It should then check that the timers for keys both before and after the gap are removed from dictionary and no longer enabled. It should also cover null timers and timers that are already stopped.